Sending a bug report from the bug panel fails when the game code runs on modern .NET instead of Unity's Mono runtime. The zip-and-upload never starts, so no report arrives. It should work on both runtimes and still keep the upload off the main thread.

Today the confirm handler in BugPanel starts UpFileEvent with the delegate's BeginInvoke, passing EmailPathInputField.text. A callback then calls EndInvoke and sets UpResult to 1 or 2. Asynchronous delegate invocation is not supported on .NET Core, where BeginInvoke throws PlatformNotSupportedException, so this path breaks as soon as the code runs outside Mono. GMPanel (upload and download) and ServicesDataMethod use the same pattern, so I will fix them all the same way. I will also update the doc comments that say "BeginInvoke".

I'll use Task.Run and call UpFileEvent directly inside it. It is the smallest change and behaves the same on both runtimes. I'll read the e-mail text into a local on the main thread before starting the task, because the worker must not touch Unity objects. If UpFileEvent throws, the task probably swallows the exception and UpResult stays unset; that still needs a look. A test should click send with an e-mail typed in and check that no exception is raised and that UpResult becomes 1 or 2.